The test structures give their loads in newtons, with values like 10000 and 200000, but loads are now expected in kilonewtons. The fixtures should use kN-scale values so the tests exercise the same physical loading under the current unit convention.

The helper that builds the beam-and-column test structure calls Load with 10000 and 15000 on the beam and 200000 and 100000 on the column. The end-plate and column-foot connection fixture puts 50000 dead and 50000 live on the beam. Those numbers are plainly newtons. Load handling elsewhere is probably moving to kilonewtons, so if the values stay as they are, every test sees forces a thousand times too large. Dividing each value by 1000 keeps the same physical scenario. The other arguments, the 0.5f and 1 passed after the magnitude, stay untouched, since only the magnitude's unit changes.

I could add a conversion factor inside Load instead, but that would hide the unit mismatch rather than line the fixtures up with the new convention. Any expected results in the assertions that depend on these loads still need checking, probably for the same kN scaling. A test should pin down that the results from these fixtures match the previous physical answers.